The trigger script template calls the helper that finds a field's linked section as an instance member. The sibling helpers it is used alongside, the one that checks for a busy-numbers section and the one that gets a section's main table name, are called without an instance. This makes the helper harder to reuse wherever no template instance is at hand, and it reads inconsistently. The linked-section lookup should be usable the same way as those helpers. The generated SQL for linked-row cleanup and busy-number handling must stay exactly as it is.

In both branches of this template, the top-level one and the nested one, the code first checks whether the field's linked section is a busy-numbers section. If it is, it emits SQL that reads the old reference value. Otherwise it emits a DELETE against the linked section's main table, joined to the current section's main table. Every time, the linked section comes from `this.GetFieldLinkedSection(this.field)`. `IsBusyNumbersSection` and `GetSectionMainTableName` are called bare. The lookup needs nothing from the template instance beyond the field that is passed in, so I am making it a static member like the helpers around it. The change itself probably happens in a shared base or helper class, and other templates that call it have to be updated too.

Once the method is static, the `this.` qualifier no longer compiles: C# does not allow a static member to be accessed through an instance. All four call sites in this template have to drop it. That covers the busy-numbers check and the main-table-name lookup in both the outer and the nested block. Adding a second, static overload and keeping the instance method would avoid touching call sites, but it would leave two ways to do the same thing. It is cleaner to move the method once and fix every caller. I also need to check that no caller relies on overriding the method, because a static member cannot be virtual. Any call site elsewhere that still uses `this.` or an instance reference will show up as a build error, which makes the sweep easy to finish.

Behaviour should not change at all. A useful test generates the trigger script for a section with a reference field in two cases: one where the field is linked to a busy-numbers section, and one where it is linked to an ordinary section. It should then check that the emitted SQL, including the `@OldFieldValue` block and the `DELETE tLinked` statement with its table names, matches what is produced today.